At the top DELAY_DOWN buff level (level 9), the delay bonus falls back to 20%, the same as level 1. Players who max out the buff end up weaker than at level 8. Level 9 should be a real top tier that adds 200% to the delay, and this should hold everywhere the level table is used.

Right now BuffCoolDownDec switches on ItemLv.tblBuffLv at the DELAY_DOWN index. Levels ONE through EIGHT set fRate to level times 0.2. NINE sets fRate to a flat 0.2, and any other level leaves it at 0. The result is intDelay plus Mathf.FloorToInt(intDelay * fRate), so level 9 gives only +20%, while level 8 gives +160%. A second method further down repeats the same level table without the shop reduction, and it has the same flat 0.2 for NINE. Both places need the new value so they stay in step, and I also update the comment above the switch. I keep the special case rather than letting NINE fall into the per-level formula, because that formula would give 1.8, not the 200% that is wanted.

For tests, I want delay 100 at level 9 to give 300, level 8 to still give 260, and level 0 or 10 to still return the delay unchanged. I also want the second method to agree at level 9. I haven't checked whether anything downstream caps the delay, and that still needs a look.